Importing an Excel file into a data model goes wrong in several ways. If the header row or first column is not at the top-left, the import reads beyond the used cells. If a user-name cell holds a name with no matching account, the whole job fails. If the file has an upper-case extension such as "DATA.XLSX", the result file keeps that extension in its name. Imports should cover exactly the used range, keep unknown user names as they are, and name result files correctly.

Today the job calls ExportDataTableAsString with startRow and startColumn as the origin, but passes cells.MaxRow + 1 and cells.MaxColumn + 1 as the counts. Those arguments are counts of rows and columns, not end positions. So whenever startRow or startColumn is above zero, the requested range runs past the last used cell by that offset. The fix is to subtract the start offsets from the counts. That keeps the range ending at the last used cell and leaves header handling through the final true argument as it is.

In the user-name loop, FindByUsernameAsync is awaited for each non-blank cell, and user.Id is read with no check. A name that matches no account probably comes back null, which throws and aborts the job. I would rather not fail the whole import over one unknown name, so the cell keeps its original value when no user is found. The cast to object is not strictly needed, since the Guid? already converts implicitly to object, giving the null-coalescing one type across the Guid and the cell value.

The result file name is built by taking the extension of the lower-cased path and then removing it from the original-case path. With an upper-case extension nothing matches, so the old extension stays in the name. Taking the extension from the path as given fixes this. Tests should cover a sheet whose header is not at A1 and check the row and column counts, an unknown user name that is kept as written, and "up/DATA.XLSX" producing "DATA_imported.xlsx".